Cancelling the file picker under the Divitron software update menu item can still open the update dialog if a file was chosen on an earlier visit. Cancelling should always abort, so the user isn't pushed into an update they just backed out of.

Right now the handler calls openFileDialog2.ShowDialog(), ignores the result, and copies openFileDialog2.FileName into ofd_path. The update dialog yazilim_guncelle opens whenever ofd_path is non-empty. The comment assumes FileName is "" after a cancel. That only holds until a file has been picked. The same dialog instance keeps the last selected FileName, so a cancel after any earlier pick leaves the old path in place, and the update dialog opens anyway.

Rather than clearing FileName before showing the dialog, I'll key off the dialog's own result. I'll keep the DialogResult and take FileName only when it equals DialogResult.OK, using "" for any other result. Then the existing ofd_path != "" check stays the single gate. I'll also reword the comment so it talks about ofd_path instead of FileName. A test should pick a file, then reopen the menu item and cancel, and confirm the update dialog does not appear. It should also cover a cancel on the very first use.